The breeding entry input no longer compiles. Its father and mother "additional number" getters declare the loaded parent record with a fully qualified type name from the Breeding.Entities namespace. The parent type now lives under Breeding.Inputs.Entries. The declarations need to match the type that the data provider actually returns, so that the module builds again and both parents' additional numbers still show.

In the father and mother getters, when FatherBreederId or MotherBreederId is set, the code asks EntryTempHerdDataProvider (resolved through Module.InstanceFor) to LoadTempHerdParent for that id. It then returns the record's AdditionalNo, or null when nothing is found. The local variable is typed with the fully qualified name Porc.Core.Breeding.Entities.EntryTempHerdParent. That name no longer points at the type LoadTempHerdParent returns, which is probably now under Porc.Core.Breeding.Inputs.Entries. This fits a wider cleanup of namespace references, such as BreedingTransferRule, POStringHelper and the Localization aliases.

The smallest fix is to change the qualified name to the new namespace and keep the explicit form. A plain using or var would also work. The file already relies on full qualification, though, and a bare name could clash with other types nearby. Behaviour stays the same: null ids, null results and the uncached load on every read are untouched. I still need to check for other references to the old Entities name. A test should pin down that both getters return the parent's AdditionalNo when a record loads and null when no record is found.